At the register, when a customer pays by card, the payment window should let the cashier choose which bank the card payment goes through, and the invoice should record that bank. Today the bank choice in the payment grid has nothing to pick from, so card payments are saved without their bank, which breaks reconciliation against bank statements. This must also work on a fresh installation where the register accepts dollars at a rate of 1, so totals in bolívares and dollars are equal. The selected bank should end up stored on the invoice's card payment.

In frmPagoVenta, the setup that binds the payment grid's combo columns wires the payment type column to _listtipospagos, showing Descripcion and keeping IdTipoPago as the value. The "Banco" column of dgPagoPrincipal gets no binding there. For a payment type with Banco set to True, the cashier reaches a bank cell whose dropdown is empty, so no bank can be chosen. The FacturaPago row then goes to the database without a bank, and FACTURAPAGO.ICUENTAENTIDAD for that card payment is empty.

I will bind the Banco column in the same block, right after the payment type column and before _listatipopagos is filled. I will load the banks through _ctrlbanco.ObtenerItems() into _listbanco and set Descripcion as the display member and Id as the value member. That matches how the bank entity is keyed and how the test compares banks (banco.Id). I also need to check that _ctrlbanco and _listbanco are declared on the form; if they are not, I will add them with the other controller fields. Binding in this block, rather than filling the combo when the cell is entered, keeps all column bindings together and keeps them ready before InicializarListaDePagos runs. The comment there already warns that ActivarYDesactivarCeldas depends on order, and the bank cell is probably enabled or disabled by that routine based on the payment type's Banco flag.

One edge case: ObtenerItems probably returns every bank, not only active ones. If inactive banks are returned, they will show in the dropdown. I will keep the same source the bank maintenance screen uses for now and note the filtering question. Also, a row bound to a FacturaPago with no bank id has to stay valid against the combo's value list. Otherwise the DataGridView raises a DataError when the grid paints rows for cash, dollars or credit notes.

The dollars part matters because a new installation has a DOLARES payment type at rate 1. The form shows lblTotalFactura and lblTotalFacturaDolares side by side, and with rate 1 they should read the same. The test should confirm that having the dollar payment type open in the register does not disturb the card path or the totals.

The test should run the whole flow. It creates a uniquely coded bank through CtrlBanco.GuardarBancos and a new card TipoPago with Banco set to True, saved through CtrlTipoPago. It opens the register with cash, that card, DOLARES and NOTA DE CREDITO, adds the product, and triggers mstpItemFacturar. Inside frmPagoVenta it enters the customer's Rif and asserts that the two total labels match. It zeroes every payment row except the card row, sets that row's Monto to 116, and asserts that the new bank's Id is among the Banco column's DataSource items. It then picks that bank and accepts. Any other dialogs that appear are answered with a zero payment. If the form stays open, Escape closes it so the test cannot hang.

After that, the test looks up the invoice through CtrlFactura.ObtenerIDFactura using the order number and asserts that the id is positive. The collected messages go into the failure text so a rejected sale explains itself. The test then reads ICUENTAENTIDAD from FACTURAPAGO for that invoice and the card's IdTipoPago and asserts that it equals the bank's Id. That is the outcome that matters: the bank the cashier chose is the one stored.